The marital status row on the personal information screen does not work end to end in the mobile app. Tapping it should open the marital status screen, let the customer pick a status and type a number of dependents, and submit. Coming back, the row should show the saved status and dependents.

Today MaritalStatusViewModel reads the current values from the first entry of clientDetailsResponse.MaritalStatus. When that list is empty, FirstOrDefault yields a default element, and reading FirstName on it throws. The view model also has no registered page mapping, so navigation probably cannot reach MaritalStatusPage. MaritalStatusList and SubmitCommand are write-only, so bindings cannot read them, and the page never passes the picker's selection or the dependents text back to the view model. I'll read the status from DemographicData.MaritalStatus and the count from Dependents.NumberOfDependents. I'll seed clientDetailsResponse from the handler's CustomerDetails. I'll give the list and command getters, register the mapping, and wire the page's picker and entry change handlers to the view model.

The picker needs its choices from a shared list in the base view model. The list should put the current value first, or a placeholder when there is none. The base also needs an error logger. The test should drive the app through the menu to the personal information page. It should choose Married, enter 2 and submit. It should then wait until the row label reads "Married", and check that the last screen is PersonalInformationPage with DependentsValue showing "2".